The command-line switch handling upper-cases the first argument and then compares it case-insensitively anyway. A comment in the code already admits the upper-casing is redundant. The extra conversion is noise that invites confusion about how matching actually works, and it adds an allocation per comparison. I want the switch checks (/DP-S-P, /DP-S-D, /DP-HDMI-P, /DP-HDMI-D, /DP-DP-P, /DP-DP-D, and /DP-V elsewhere) to rely on the case-insensitive compare alone. Users must be able to type them in any case exactly as today, with the same action and EDID target chosen.

Right now the dispatcher sets Environment.ExitCode to 1 and then walks an if/else-if chain. Each branch calls string.Compare(DpRefresherCtrl.args[0].ToUpper(), "/DP-…", true), and the first match sets DpRsEngine.opInfo.action, possibly edidSel, and for the HDMI and DP dumps nEdidLen = 1. The third argument, true, already makes the comparison ignore case, so running ToUpper on the argument beforehand adds nothing to the match. It only builds a throwaway string in every branch that is evaluated, and the comment above the chain says as much.

The straightforward fix is to drop ToUpper and pass args[0] directly, keeping the ignoreCase overload. One option is to upper-case once into a local and compare ordinally, which would change the comparison rules. That is a separate decision about culture semantics, and I'm not making it here. This change is meant to be a pure simplification. I'm also rewording the comment so it describes the remaining behaviour, a case-insensitive compare where the first match wins, rather than apologising for the redundancy. The version switch in the other file uses String.Compare with the same ToUpper pattern for /DP-V, so I'm fixing it the same way for consistency. Other switch checks in the project probably still need a look for the same pattern.

I want to be careful about the edge cases. Both forms use the current culture with ignoreCase, so for ordinary ASCII input like "/dp-s-p" or "/Dp-Hdmi-D" the outcome should be the same as before. I'm not claiming this changes behaviour under unusual cultures in either direction. Whatever culture-dependent quirks string.Compare has remain as they are. Arguments that match nothing still fall through with ExitCode left at 1, and the GetConfig(true/false) calls stay tied to their branches.

Tests should pin down a few things. Every switch must dispatch to the same action, edidSel, and nEdidLen whether it is given in upper, lower, or mixed case. /DP-HDMI-D and /DP-DP-D must still set nEdidLen to 1. An unrecognised switch must select nothing and leave the exit code at 1. /DP-V in mixed case must still reach the version path.